The wait room world code, and the code around it, is cluttered with explicit casts that do nothing. Examples are casting CurrentGender() to Gender when it already returns one, casting the result of the generic GetUIController<T> to T, casting Instance() to WorldBase just to call StateId(), and a (long) cast on a negated music id. The casts hide what the code actually does, make the couple-effect and scene-loading logic harder to read, and invite copy-paste noise elsewhere. I want them gone with no change in behaviour anywhere.

Right now the couple-effect loop checks each partner's gender with `(Gender)player.CurrentGender() == Gender.Female`. The same cast shows up for the partner and again when picking `femaleLoverNearGfx`. The UI lookups wrap `UIControllerManager.GetUIController<BabyInfoController>(...)`, `<HallRoomPage>` and `<WaitingRoomController>` in a cast to the very type they already name as the generic argument. The scene loading path writes `((WorldBase)Instance()).StateId()` both in `SceneLoader.Load` and in the progress query that uses `SceneLoader.Find`. The music selection passes `(long)(-musicId)` to `SetTimeStamp`.

The comparison against `Gender.Female` probably means `CurrentGender()` already returns `Gender`. A generic accessor typed by `T` returns `T`, so the cast on it is redundant. `StateId()` is probably reachable directly on what `Instance()` returns, though the other room code also casts `WaitRoomWorld.Instance()` and `CurrentRoom.d()` to `WorldBase` before calling `StateId()`. I should confirm this before dropping the casts. If `Instance()` hid `StateId` behind a `new` member, removing the upcast would change which method runs. `SetStateId` is declared `public static new`, so hiding does happen in this hierarchy and deserves a look. For `-musicId`, the `int` to `long` widening is implicit and keeps the sign, so removing the explicit cast leaves the value the same.

One line stands out. The `SetStateId` branch calls `((WorldBase)Instance()).SetStateId(...)`, and there the cast is needed. It picks the instance method on the base type instead of the static `new` overload on `WaitRoomWorld`. I leave that cast in place on purpose. I only remove casts where the expression already has the target type, or where the conversion is an implicit widening.

Other approaches are possible. I could add typed wrapper helpers or change the return types of these accessors. Either one would widen the change and could break callers. Taking out only the casts that do nothing keeps the meaning of every line as it is. The gender checks still route female players to `femaleEquipIds` and all others to `maleEquipIds`. The baby-info check still turns `showGfx` off, and the hall page still resets its room password.

The same cleanup belongs in the neighbouring files so the codebase stays consistent. That covers the play room loader, the player's gfx and foot-shadow code, and the personal info dialog. Most of those casts are redundant too. Some are not, and they need care. `(float)` on only one operand is enough to keep a division in floating point. `currExp / (float)levelMaxExp` stays fractional, and so does `1.3f * Screen.height / 640f`, because the float literal on the left makes the whole chain float. The `(int)` comparisons of gender and `State()` against 0 only compile without the cast if those enums allow a literal zero comparison, which C# does for the constant 0.

No behaviour should change, so tests should pin down the existing outcomes. A female player and a female partner both wearing matching equipment should still get the female lover-near gfx. A male player should still get the male one. Scene load and the progress query must keep passing the same state id. A chosen song must still store the negated music id as the timestamp. I also want the build to pass without new warnings about which member is called where `new` hides one.